The public coordinate helper on Base2DCoordinatesItem misspells "Swiss" as "Swis", and a few locals nearby have typos or unclear names. Callers and tests should use the correctly spelled GetLV03SwissCoordinates. The rename must not change the WGS84 to LV03 result. The clearer names make the code easier to read and to search.

GetLV03SwisCoordinates converts WGS84 latitude and longitude to LV03 through ApproxSwissProj.WGS84toLV03. When no altitude is given it falls back to SwitzerlandAvgAltitude. Its altitude local is spelled dAltiutde. I'm renaming the method to GetLV03SwissCoordinates, and the typo'd local along with it. Every caller has to move to the new name: the distance code that adds the LV95 offset, the code that saves a target as LV03, and the coordinate test in MapRuleTests. I'm not keeping a forwarding method under the old name. Other callers across the project still need a search, and the compiler will flag any I miss.

While I'm in here I'm doing a few behaviour-neutral cleanups. I'll return the radius expression directly and drop the float casts on the Swiss differences, since both sides are already float. I'm also renaming l_bInspec to l_biInspection and trimming the stale (J6, J7) tag from the test summary. The existing test is enough to pin this down: it expects (46.04413, 8.73050) to land within 2 m of 700000/100000, and it must still pass under the new name.